The picture search crashes when a results page has fewer thumbnail tables than image links, or a table with no picture in it. Every linked picture should still be listed, with the thumbnail left empty where there is none, instead of the whole search failing.

Right now the loop over resultNodes takes the first img descendant of each table and reads its src attribute directly. A table with no img makes imgDiv null, and that throws. Later, pictures are built by index over resultImageNodes, with thumbList[i] read on the assumption that there are at least as many tables as links. A page with two links and one text-only table fails at the first point and would fail at the second. I want to keep the positional matching and make gaps harmless. A table without an image, or an img without src, adds a null entry so that later tables keep their positions. Any link past the end of thumbList gets a null thumbnail.

I considered skipping image-less tables. That would shift every later thumbnail onto the wrong picture, so I add null instead. The comments should state the new rule. A test should serve two links and one table with no img, then check that the search completes, both titles are present, and every ThumbPictureURL is null.